After saving a receipt voucher, the form clears itself for the next entry. On Mono, the first row of the fresh grid then stops behaving as a credit line. Once the cell edit is committed, that row's Type no longer reads "Cr", or its Credit cell turns read-only. The next customer's payment cannot be entered properly without reopening the form. The cleared form should behave like a freshly opened one.

ClearForm clears dgvTransferVoucher's rows and calls InitializeTransferVoucherRows to rebuild the default lines. Under Mono, row 1's Type cell probably enters edit mode before that method has set its value. The editing control then holds a stale, empty value. When the user's first click commits the edit, that stale value is pushed back over "Cr", which probably also affects whether Credit is left editable. Calling dgvTransferVoucher.RefreshEdit() at the end of ClearForm reloads the editing control from the cell's current value, so the later commit writes "Cr" back.

I prefer this to reordering cell assignments inside InitializeTransferVoucherRows, because the timing of Mono's edit entry is not mine to control. RefreshEdit fixes whatever is being edited once everything is set.

The test should show the form and invoke the private ClearForm through reflection, as the save does. It should then call EndEdit on the grid to mimic the next click. Finally it asserts three things: EndEdit succeeds, row 0's Type is "Cr", and its Credit cell is not ReadOnly.